The variable editor form no longer builds against the ModBus library, whose enumerations have been renamed: memory segments (for example Coils, Inputs, HoldingRegisters, InputRegisters, Undefined), byte orders (BE_4321 and the like), data types (SingleBit, Byte, SWord, UInt32, DateUnix and so on) and date/time view modes (DateAndTime). The form needs to compile and behave exactly as before. There is also a bug to fix: when an existing variable is opened for editing, its read-only flag, and possibly its BCD and hex display flags, do not show up correctly. The editor must reflect what is actually stored.

The form still uses the old enum member names everywhere. It uses them when it fills the segment combo box from an existing item, when it builds the default ModBusVariableUInt16 for an empty list, when it labels used addresses as HR/IR/C/I, in GetSegmentFromText and GetBytesOrderFromText, in the byte-order index mapping, in comboBoxDataType_SelectedValueChanged, in the read-only enabling logic, and in buttonAccept_Click. The library now names these members differently. Another view in the project already switches on OnlyDate, DateAndTime and OnlyTime. So this file has to move to the new names, and each old member has to map to its true counterpart. Coil becomes Coils and DiscreteInput becomes Inputs. None becomes Undefined. BigEndian_3412 becomes BE_3412. UnsignedDoubleWord becomes UInt32 and SignedWord becomes SWord. TimeUNIX becomes DateUnix, TimeTimeOLE becomes DateOLE and TimeSPI_GrandA becomes DateSPI_Grand. ModBusDateTimeViewMode.Both becomes DateAndTime for the four date variable types.

The form casts comboBoxDataType.SelectedIndex straight to ModBusDataType, and it also writes (int)item.ShortType back to it. That only holds if the renamed members keep their numeric values and their order. I probably need to check the enum definition, because a rename that also reorders members would quietly shift every combo entry. I keep the casts and do not switch to a name-based lookup. The cast is how the rest of the form already works, and the job here is a rename, not a redesign.

While I'm in the load path, I want to fix the real defect. Right now the constructor sets checkBoxIsReadOnly, checkBoxIsBCD and checkBoxViewHex first. Only after that does it set comboBoxMemSegment.SelectedIndex and comboBoxDataType.SelectedIndex, and then it calls comboBoxDataType_SelectedValueChanged by hand. The segment-change handler sets checkBoxIsReadOnly.Checked = false and recomputes whether the box is enabled. So once the segment is selected, the item's ReadOnly value has already been wiped out. The data type handler turns SingleBitSettingsOnFormEnabled off and turns the BCD and hex boxes on or off, so it probably touches their state too. The fix is to apply the three checkbox values after the data type handler has run, so that the stored values are the last thing written. I keep the existing rule that ShowHex is applied only when IsBCD is false.

One edge case is worth noting. For input segments and for Byte or SByte, the read-only box is disabled. After the reorder it will still show item.ReadOnly, which is the stored value. That is what the user should see, even though they cannot change it. The handlers themselves stay the same. Only the moment the item's values are applied changes.

Other files also need a look. Any other switch or comparison on these enums in the project has to use the new names. The date view switch elsewhere already does. The resource strings sCoils, sDiscreteInputs, sHoldingRegisters and sInputRegisters, and the "BE 4321"-style byte-order texts, stay as they are. The enums changed, not the UI text.

A test should do several things. It should open the editor on a holding-register Word variable with ReadOnly set and confirm the box stays checked. It should do the same for a BCD UInt32 and for a non-BCD Word with ShowHex, checking the BCD and hex boxes. It should confirm that each segment text round-trips through GetSegmentFromText to the right member, with unknown text giving Undefined. It should check that every data type index builds the matching ModBusVariable class, and that the date types use DateAndTime.